Several public method names across the game scripts are misspelled. Examples are the sound effect call, the two skill entry points on `Skill` with a doubled capital K, and a few player, pool and coin helpers. Correct the spellings everywhere so the code is easier to read and search, with no change in behaviour.

Right now `Skill` exposes `SKillAbility(int levelCount)` and `SKillServe(int _gridCount)` as virtual methods, and it plays its hit sound through the sound manager's `EffefctSound`. The names are typos, not differences in meaning. The same family of typos shows up elsewhere: `PlyaerCure`, `Get_Heling`, `GetSoliderColor`, `CoinNumberPulsStart`, `HomeCancle`, and `LineColorGradeOFF`, which actually takes a bool. Because these are public or virtual, I can't fix one site on its own. Every declaration, override and caller has to change together, or the build breaks.

For `Skill`, I rename both virtuals to `SkillAbility` and `SkillServe`. The override in `Blue_Ice` has to match, and so do the callers in `BattleAction`'s `S_*` methods. Other Skill subclasses probably override these too and need the same rename; I still need to check that. The `EffectSound` rename also has to reach the sound manager's declaration. If anything invokes these methods by string, such as SendMessage or Inspector events, it won't fail to compile, so I'll grep for the old names. There's no logic change, so a clean compile plus one cast of a unit skill and one of a served skill is the check.